The smiley-face sample names its two small circles `eye` and `mouth`. Both are 10-unit circles at y = 25, one at x = -25 and one at x = 25, so both are eyes. The mouth is actually the arc drawn later. The misleading name confuses anyone reading the sample to learn the API. The variable names should describe what each shape really is, and the drawing output should stay exactly the same.

The sample builds a face in model space. After `core`, it creates two circles with the same radius of 10 and the same normal, mirrored across the y-axis at (-25, 25) and (25, 25). The first is called `eye` and the second `mouth`. The comment that follows says the radius-50 arc from 225 to 315 degrees makes the smile, so the second circle is clearly the other eye and `mouth` is wrong. I'll rename the pair to `leftEye` and `rightEye`, matching their negative and positive x positions, and leave geometry, `SetDatabaseDefaults`, `AppendEntity` and `AddNewlyCreatedDBObject` untouched.

Because these are locals, the only other concern is whether `eye` or `mouth` appear further down the method, for example if the arc is assigned to a variable with one of those names. I still need to check that before renaming. No other file changes, and behaviour is identical. A test, if one exists, would only need to confirm that two radius-10 circles and the arc are still added to model space.